When tapping a named object that has no tk2dUIItem, the code looks up the camera rendering the object twice: once to check it exists, once to compute the screen point. Look it up once, so the null check and the tap always use the same camera.

Today the tap routine first searches the object and its children for a tk2dUIItem and taps it directly if one is found. Otherwise it calls GetCameraRenderingObject to check whether any camera draws the object, printing "no camera draws" plus the name if none does. If a camera exists, it calls GetCameraRenderingObject a second time to project go.transform.position to screen space. Two calls repeat the search, and in principle the second could return a different camera, or null, after the first check passed.

I'll store the result in a local Camera right after the item lookup and use it for both the null check and WorldToScreenPoint. This does the lookup even when an item is found, which is probably cheap enough and keeps the branches flat. Behaviour otherwise stays the same. A test should confirm that an object with no UI item is tapped at its projected position, and that one with no rendering camera still prints the message.